The country list reports "BrazilBrunei" as one entry, so Brunei is missing and Brazil cannot be matched. Date helpers also misbehave under cultures whose date separator is a regex metacharacter, such as ".". Both need fixing, and the culture tests should cover them.

The `Countries` array built in the `WorldLocalization` constructor has "BrazilBrunei" written as a single string literal, so "Brazil" and "Brunei" are joined into one string. The culture tests already check that "Zimbabwe" is in the list. I am adding an assertion that "Brunei" is present, so the merged entry cannot return. Separately, `UpdateDateZeros` and `CompareShortDatePatterns` pass the culture's raw `DateSeparator` to `Regex.Replace` as a pattern. With de-DE's "." every character matches, and the text gets flattened. I am wrapping the separator in `Regex.Escape` at each call site rather than switching to a plain string `Replace`. That keeps the existing structure and handles any metacharacter separator. The de-DE cases go in the date strings tests.

In the culture tests I also want a check under a culture that uses "/" but a year-first order. `SetGlobalization("Japan")` followed by `FindDateInString("id2021/05/12x")` should return "2021/05/12". It pins down that a date embedded in surrounding text is still found once the separator handling changes. That path probably depends on the same culture settings, though how `FindDateInString` works still needs a look.